The IGMP/IPMC host-interface message classes choose their message type with bare numeric casts such as (MessageTypes)0x82 or (MessageTypes)0x410. A reader cannot tell which values mean get, set, add or delete, and a typo in one of them would compile without warning. The same casts appear in other message files in decimal form, which makes it hard to see that they are the same values. Every get, set, add and delete setter, and the constructors that fix a get type, should say which operation they select by name. The values sent on the wire must not change.

Today each class in this file has small setter methods, such as SetToGetMessage, SetToSetMessage, SetToAddMessage and SetToDeleteMessage, plus a few constructors like HostIfGetIpmcDomainAllGroups and HostIfGetIpmcBandwidthInUse. Each calls SetType with a MessageIds member and a MessageTypes value built from a raw integer. Only four integers occur: 0x82 for get, 0x104 for set, 0x208 for add and 0x410 for delete. The pairing with the message id, such as GetIgmpGroups or DeleteIgmpGroups, is the only hint of what each number means.

The numbers are hard to read, and they drift in spelling across the codebase. Related files write the same values in decimal, 130 and 260, and the delete value appears as 1040 in the IGMP classifier. Each of these seems to be two flag bits combined, for example 0x80 with 0x02. That probably pairs a request bit with a response bit, but I have not confirmed it. Nothing ties a given literal to its operation, so a mistyped constant would quietly build a message of the wrong kind. I want named MessageTypes members, GetMessage, SetMessage, AddMessage and DeleteMessage, used everywhere. In the wider sweep I also want ActMessage for 24576 and AutoMessage for the autonomous notifications.

I considered inlining the flag ORs at each call site, as the IGMP provisioning classifier already does with GetRequest | SetRequest. That removes the magic number, but it repeats the combination in dozens of places, and a wrong pairing of bits is still easy to write. One named member per operation keeps each call site short. The composition then lives in a single place in the enum, where it can be checked once. Before relying on those names, I need to check in the MessageTypes definition that each member exists and carries exactly the value it replaces. The call sites only keep their behaviour if GetMessage is 0x82, SetMessage is 0x104, AddMessage is 0x208 and DeleteMessage is 0x410.

Some things should stay as they are. The MessageField attribute on HostIfGetIpmcDomainAllGroups also uses a cast, (PackAttributes)0x82. That is a different enum with its own meaning, and it happens to share the number. I will not touch it just because it looks alike. The odd indentation in the IpmcPerGroupInfo class and the Obsolete message ids also stay, since only the type argument changes. The message ids themselves are unchanged throughout.

The same replacement has to happen in the other message files so the codebase is consistent. Those are the alarm report setter, the Layer3 and TFTP classifier attributes, the two messageSender.Invoke calls in the TFTP upgrade loop, and the IGMP provisioning delete classifier. After that, a search for remaining MessageTypes casts on the four values will show whether I missed any call site.

A test should show that the encoding is unchanged. For each class, call every setter and read back the resulting message type and id. Compare them with the old numeric values, or compare the serialized header bytes with those captured before the edit. Where the MessageTypes attributes drive message dispatch, a test should check that each classifier still maps the same id and type pair to the same class. A short assertion on the enum values themselves would also catch any later edit to the named members.